When a communication is opened from the follow-up browser, each kind (memo, phone call, fax, SMS, document, e-mail) should show its whole record: client, status, follow-up date, and its body, message or document. Today we only check that these dialogs open and close, so a body hidden behind another control, or an empty client or status box, would go unnoticed. Also, changing a document's status to "Completed" and saving should mark it completed with today's end date. Users rely on these dialogs to review and close off follow-ups, so both need to work and stay working.

The current tests for the communication dialogs are thin. Five of them just construct a dialog for a freshly added communication, show it, pump messages and close it. The only one that checks content is the e-mail test, which writes a stored message under the attachment store and checks that `lvw_Attachments` lists "report.txt" and that the extracted file holds "Accounts ready". Nothing checks that the client, status or follow-up date load, or that the body is visible. A control can hold the right text and still sit under another control in the layout, and the user would never see it.

I want one test that goes through every kind the way the follow-up browser opens it. It should give each record a real client ("Show Ltd", code SHOW1) and a status ("Waiting"), and set a body and body text. The document gets an `Attachments` path to a file in the store, and the e-mail gets its stored .rml message. I am putting the kinds in a table of type, dialog factory and the names of the controls that must show the content, because the dialog constructors differ in argument order. The SMS dialog takes the communication ID before the staff ID, and the e-mail dialog takes an extra 0. A shared loop then runs the same assertions on each, and I pass the type as the assertion message so a failure points at the kind. Reading private fields by reflection is needed often enough that a small generic field helper is worth having, and it replaces the inline `GetField` call.

For "is it visible", checking `Visible` alone is not enough, because it would miss overlap. I will take the middle of the target control in screen coordinates, convert it into form coordinates, and walk down with `GetChildAtPoint`, offsetting the point by each child's position, until I reach the target or run out of children. If I end on something else, the failure message names the covering control. The content check then depends on the control type. For a ListView, the first item must be "letter.txt" or "report.txt", and its second column must be a readable file containing "Accounts ready". For the HTML editor I read `DocumentHTML`. For anything else I read `Text`.

There are a few edge cases. The follow-up date assertion expects 1 January 2020, which is probably what the existing `AddCommunication` helper stores. The same year is why the e-mail's stored path uses the 2020 folder under Yearly organisation, so I create that folder up front for every kind. The document file sits directly in the store, not in the year folder, because its path is stored in full. The client combo is expected to read "Name [Code]", and that format still needs a check against how the dialogs fill it.

Separately, saving a status is a behaviour, not just display. A new test adds a "Completed" status, opens a document dialog, selects that status in `cmb_CommStatus` and clicks `btn_SaveClose`. It then asserts that the row's `Completed` column is "Yes" and that `EndDate` is today. The document kind may differ from the others here, so it gets pinned down on its own.

These assertions will probably fail against the current dialogs. Layouts where the print, message or preview control is covered, and a document save that ignores the completed status, are the likely causes. So the dialog designers and the document save path will need changes that go with these tests, and each failure message should say which one.